In SelectClothController, the local variables used to find a model's server info are called `str` and `number`, which says nothing about what they hold. Readers have to trace the parsing to understand them. The names should say what each value is, and behavior must not change.

The handler parses the sprite name as an integer index into AppLocalData.modelsData and reads that entry's ModelName into `str`. It then parses the first four characters of that name into `number` and uses it as the key into AppLocalData.modelInfoDic to get the ModelServerInfoData whose name fills titleText. The comments explain what each value means, but the generic variable names do not. I want to rename them to `modelName` and `modelKey` so the code carries that meaning itself.

This is a pure rename inside one method, so nothing else has to change. The lookups, the Substring(0, 4) slice and both int.Parse calls stay exactly as they are, and so do their failure cases: a non-numeric sprite name or model-name prefix still throws. I am not adding TryParse or key checks here, because that would change behavior and belongs in its own change. A test, if any, only needs to confirm that the title text and button wiring come out the same for a valid sprite.